After running a simulation with Method X on a wheel (for example Bari), pressing the Click&Go start should report the best numbers that simulation found. The Esiti box should keep that report even when Method X is switched off and the date moves to the latest draw.

Click&Go is meant to build on a finished simulation. The path through Method X, as opposed to the three-simulation option, probably either loses the simulation result or never writes the "Dalla simulazione, i migliori" summary into TB_Esiti. The existing simulation tests cover things like stopping a run in progress, but nothing checks this path. Before touching the form code, I still need to look at how BtnAvvioCG reads the simulation state when CbxMetX is checked and Cbx3Sim is not.

The test should drive the real sequence on the UI thread. It sets a past date (2022/06/23) so there are later draws to simulate against, opens Click&Go, clears Cbx3Sim, checks CbxMetX, sets NumUpDownAV to 500000, simulates, and starts Click&Go. It then unchecks Method X and moves to the last archive date. That last step matters because a later date change or option change could rebuild TB_Esiti and wipe the summary. The assertion should only look for the summary phrase, with its leading spaces, not for specific numbers, since those depend on the simulation.